The calculation code refers to the same heating (H), hot-water (W) and cooling (C) services under several different enum member names. Depending on the file, the same thing is called SoloH, Riscaldamento, CALDAIA or Riscaldamento_ACS_HW. The result is confusing to read and out of step with the central service enums, which now use one short-letter naming. The district-heating generation routine needs to select services and generator outputs through that consistent naming. Its behaviour must stay exactly the same: the same branches, the same output blocks and the same "== H ==" style trace headers.

The district-heating generation code makes two kinds of service decision. In the per-service routine, a Select Case on singoloServizio maps the single-service enum members SoloH, SoloW and SoloC to gen_CALCOLO.outH, outW and outC. It also writes an "== H ==", "== W ==" or "== C ==" header when AbilitaTXT is on and the plant does not serve only that service. In the caller, a Select Case on CT.Servizio uses Riscaldamento, AcquaCalda and RiscaldamentoAcquaCalda to decide which single-service calls to make.

The problem is naming drift. Other parts of the same partial class reach the same two enums through completely different member names. One uses Riscaldamento, ACS and Riscaldamento_e_ACS. Another uses CALDAIA, ACQUA_CALDA and RAFFRESCAMENTO. A third uses Riscaldamento_ACS_HW. These names cannot all be live at once, so the enums in clDati and cl_CentraleTermica are probably being brought to one short form: H, W and C for a single service, and HW for the combined plant. Every caller has to follow. That matches the letters already used in Serve_SoloH, Serve_H, outH and the trace headers, so the code reads the same at every level.

I am changing only the member names and leaving the control flow alone. The combined branch keeps its rule. When CasoHW_ConPriorita_ProduzioneIstantaneaW is False and the generator itself is combined (gen_XML.Servizio is the combined value), only the heating calculation runs. Otherwise H runs if gen_XML.Serve_H and W runs if gen_XML.Serve_W. I could tidy this branch, for example by folding the nested If, but that would mix a behavioural risk into what should be a pure rename. The CT.Servizio select also still has no cooling arm, and I leave it that way.

Edge cases come from how the enums are defined, which I still need to check. If the renamed members keep their underlying integer values, nothing changes at run time. If the values shift, then anything that stores or compares them numerically could silently map to a different service. That includes persisted XML, database columns, or casts from integers. I also need to check what happens after the per-service Select Case when singoloServizio matches none of the three arms. genCalcOut_perServizio would stay Nothing there, much as quale_out does in the sibling routines, which rely on On Error Resume Next. The rename must not open a new path into that case.

Beyond this routine, every remaining reference to the old member names across the project has to be updated together. The best way to catch stragglers is a full compile, since VB will flag unknown enum members. I will also search for string-based or integer-based uses of the old names that the compiler would not catch.

A test should pin the dispatch outcomes on a district-heating plant. A heating-only plant should fill outH. A hot-water-only plant should fill outW. A combined plant without instantaneous-W priority and with a combined generator should run only the heating calculation. A combined plant with priority should run both H and W for a generator serving both. The text trace should show the service header only when the plant serves more than one service. Comparing monthly results and trace output against the current build for the same inputs would confirm the change is behaviour-neutral.